Across the OBVETEC pages, the brand violet is hard-coded as a hex literal in several places, and there are small readability problems such as vague variable names. The brand colour should come from the app's shared resources, so a palette change is made in one place, and names should say what they hold. Behaviour must stay exactly the same.

In this page, `OnTapCallCpam` stores the phone-permission result in a variable called `ck`. The name says nothing, so I rename it `status` to match the `PermissionStatus` it is compared with. Further down, the labels built for each `garantie` set their `TextColor` with `Color.FromHex("#4E2583")` for both the libellé and the date effet. That same violet is written in other pages too; `RemboursementPage` uses it for its separator colour. So the brand colour lives in scattered literals, not in one definition.

I pull it from `Application.Current.Resources["VioletOBVETEC"]` and cast it to `Color`. I pick the app-level resource over a page-local constant because the other pages need the same value. This only works if that key exists in the application resources. If it is missing or is not a `Color`, the lookup or the cast will fail at runtime, so I need to check that the key is defined with the same hex value. A test or a visual check should confirm that the garantie labels still render in the same violet and that the CPAM call flow still branches on `Granted`.